Several DAL methods use local variable names that say nothing or mislead: `response2` for the teams download, `possIdWebResponse` for the signature upload, `pm` for inspections, `testService` for the work order list. Readers misread what each holds. The names should describe their contents, with no change in behavior.

In the team refresh method, the result of `EmployeeTeamsService.SendWebRequestAsync()` is stored in `response2`, next to the method's own `response`. The two are easy to confuse. The code reads the status from one and copies `AuthenticationRequired` or `ErrorMessage` onto the other. I am renaming it `teamsResponse`. The branches stay exactly as they are: a 401 sets `AuthenticationRequired`, success replaces local teams through `DeleteAll<Team>` and `InsertOrReplaceAll`, any other failure copies the error message, and when offline the local data is kept.

I am doing the same cleanup in the sibling DAL files. The signature upload result becomes `uploadResponse`. The inspection loops use `insp` and `detail` instead of PM-era names. The work order list service becomes `listService`, and the DAL locals in `UpdateReferencesToWorkOrder` get clearer names. These are pure renames, so I only need to confirm that every use of each old name is updated and that nothing else refers to them. The existing tests should pass unchanged, because the 401, success and error paths behave the same.